This form's code has collected redundant conversions and wordy qualifications. They make it harder to read and hide what types the values really are. There are `Convert.ToInt32`/`Convert.ToDouble` calls on values that probably already have the target type, a `.ToString()` on a string, and a fully qualified exception type in one catch. Please tidy these spots so the code states its types plainly. Behaviour must not change: the same dates in words, the same amounts in letters, the same cycle-key query and the same error messages as today.

Several places in this form wrap values in conversions they probably don't need. The long-form date builder calls `Convert.ToInt32(fecha.Day)` and `Convert.ToInt32(fecha.Year)` before passing them to `n.ToCustomCardinal`. The amount-to-letters routine passes `Convert.ToDouble(tmpVal)` into `convierteNumeroEnteroALetras`. The cycle query builds the key from `GENERACION` and `Convert.ToInt32(GENERACION) + 1`. The helper near the end converts `i` with `Convert.ToInt32` even though it also prints `i.ToString()`. The academic-data catch calls `exception.Message.ToString()`, and the Kardex validation catches `System.Data.SqlClient.SqlException` by its full name. None of this is wrong, but it suggests these values are strings or objects when they probably aren't.

I'm dropping the redundant wrappers instead of adding explicit casts or helper methods. The point is for the code to show its real types. `DateTime.Day` and `DateTime.Year` are already `int`, and `Exception.Message` is already a string, so those three are clearly safe. Writing the exception type as plain `SqlException` only compiles if the file already has a `using System.Data.SqlClient;` directive, so I need to confirm that before relying on it.

The risky edits are the ones where the type is declared somewhere else. `GENERACION` matters most. If it is an `int`, then `GENERACION + 1` inside the string concatenation is an integer addition and gives the same key, for example the year followed by "-" and the next year. If it were a string, the expression would silently become string concatenation and append "1". The query would then find no cycle, and nothing would fail at compile time. So I have to check its declaration first. The same goes for `tmpVal`: it must already be a `double`, or at least a type that converts implicitly to what `convierteNumeroEnteroALetras` takes, with no change in rounding. `i` must be an `int` for `ToCustomCardinal` to get the same argument. If any of these turns out to be a string or decimal, I keep that conversion.

Nothing else in the project should need to change, because no signatures move. To confirm the behaviour is unchanged, I would pin down a few things. A fixed date should produce the identical long-form text for both the day and the year. An amount with cents should produce the same letters and "CON xx/100" suffix, including the accent fixes such as DIECISÉIS. A known generation value should produce exactly the expected `clave_ciclo_escolar` string in the query text. Finally, forcing a SQL error in the Kardex check should still be caught and show the same message box.